The daily collectible amount on a loan comes out wrong. It is worked out before the loan total is settled for the chosen formula, so it can be based on a stale total. It should always be the final total divided by the number of days, rounded up.

Right now `dailycollectibles` is computed as `Math.Ceiling(totalLoanamt / adddays)` before the `FormulaStatus` branch runs. That branch is what sets `totalLoanamt`. The else path sets it to `loanprincipal`, and the "Loan Amount/Terms" path probably sets it too. So the daily figure uses whatever `totalLoanamt` held earlier in the method, not the total for the current formula. That explains the wrong daily collectible amounts. The fix is an ordering change: compute the daily collectible after the branch, from the settled total, and keep the formula and rounding as they are.

I will leave the rounding and the `adddays` conversion alone. I also need to check whether anything between the old and new positions reads `dailycollectibles`. Tests should cover both formula statuses and check that the daily amount equals the final total divided by `adddays`, rounded up. A non-even split should show the ceiling.